The kill-with-weapon achievement keeps counting kills after the player swaps away from the named weapon. Once the named weapon has been used, a different weapon of the same kind leaves the achievement still active. The challenge should count only kills made while holding the named weapon.

In KillingPeopleWithAchiement, the melee branch checks meleemanager.rightWeapon.name against WeaponName, and the shooter branch checks shootermanager.rWeapon.weaponName. On a match, each sets the static killpeoplewithweapon to true and calls killed(). On a mismatch nothing is written, so the flag stays true from an earlier match. Other code probably reads this flag when an NPC dies and lowers KillPeople, so kills made with the wrong weapon go on counting. The existing comment even states this as the intended behaviour, and it has to go.

The smallest fix is to assign the comparison result straight to the flag in both branches, then call killed() only when it is true. A same-kind weapon with another name then clears the flag. I leave the else branches (no weapon held) as they are. A test should set the flag true, hold a wrong-named weapon and confirm the flag clears, and also confirm the right name sets it.